When a link to a key's fields, a page field's source expression or a property is followed, the current page sometimes highlights the wrong row. This happens for an object that inherits procedures from an interface: the interface procedure's declaration is matched against the link's line. Only declarations read in the linked object's own text should be matched.

In placeOf, for a code line link I collect the page rows whose context.DefinedInObject is the link's object. I first try a CodeLineViewModel whose span holds the offset. Failing that, I hand every collected row with its NodePath to ViewModelProjection.deepestHolding, which picks the deepest row whose declaration holds the offset's line. Some of those rows are probably procedures inherited from an interface. They count as defined in the object, but their NodePath points into the interface's text. A line number from that other text can overlap the offset's line by accident, and then deepestHolding may return an interface procedure instead of the real declaration.

The fix is to filter the rows passed to deepestHolding to those whose context.NodePath.ObjectSymbol equals the link's object. I leave the code line match alone, because it compares character spans of CodeLineViewModel rows and does not go through NodePath. The doc comment should say the declaration is read in that object's text. A test should set up an object implementing an interface whose procedure's declaration lines overlap a property's line in the object. The test should check that placeOf returns the property row, not the inherited procedure.